The drop box index's include and exclude name patterns only accept ';'-separated wildcard lists, so filters such as alternations, character classes or "name starts with a digit" cannot be expressed. These settings should take case-insensitive regular expressions instead, so administrators can write precise file-name filters.

Right now Include and Exclude both go through MatchesAny. It splits the pattern string on ';', trims each piece, escapes it, turns '*' into '.*', anchors it with ^ and $, and tests the name case-insensitively. This design cannot express anything beyond a literal-plus-star glob. I'll drop that helper and pass IncludeNamePattern and ExcludeNamePattern straight to Regex.IsMatch with RegexOptions.IgnoreCase. I won't keep a hybrid that guesses whether a value is a glob or a regex, because that makes the meaning of a value ambiguous.

This changes what existing values mean. A value like "*.pdf" is not a valid regex and will probably throw. Matching is no longer anchored, so a bare word now matches anywhere in the name. An empty pattern now matches every name, where before it matched only an empty name. I need to look at the defaults and at the stored configurations, especially what ExcludeNamePattern holds when it is left blank.

Tests should pin down alternation, case-insensitivity and substring versus anchored behaviour.